Several methods, such as CheckIfCanSetOutput and GetMotorRangeInUnits in the LightComposer helper, store a computed value in a throwaway local (answer, result, r) and return it on the next line. This adds noise for readers. Tidy these into direct returns without changing behaviour.

Right now CheckIfCanSetOutput calls Topas.ServicesProvider.WavelengthControlService.CheckIfCanSetOutput, puts the result in a local named answer, and returns it. GetMotorRangeInUnits looks up the motor whose Index matches the argument, builds a DoubleRange from MinimalPositionInUnits and MaximalPositionInUnits, and does the same through answer. Neither local is used for anything else, so each one only adds a line and a name. The same pattern shows up in the log-scale range code and in the GDD curve helper, so I am applying the same edit across files. A reformatter would probably catch it too, but making the edit by hand keeps it small.

Each expression is still evaluated exactly once and in the same order. That includes the First call in GetMotorRangeInUnits, which still throws when no motor matches, so behaviour does not change. I will not rename anything or touch the motor lookup. There is no new logic for a test to pin down, so I am relying on the existing tests still passing and on the build.